Several tests come in pairs that check one rule twice, once for a ZUSRCA report block and once for the ZUSDRA document. The rule that a declared amount the scheme does not compute is kept has one test for III_B_15 and another for IV_10. The scheme 2000 tolerance rule for an entered pension split has separate DRA and report-block tests. Each pair should become a single test that checks the block and the DRA together. A failure would then point to one rule, the two cases could not drift apart, and the fixture would be built less often.

Today the declared-amount rule has two [Fact] methods. One sets ZUSRCA_III.III_B_15 to 50.00 for ID_BLOKU = 1, runs WyliczDokumenty.WyliczZestawDokumentow on m_Kedu, and checks that the value is still there. The other, Declared_amount_of_a_DRA_field_that_the_scheme_does_not_compute_is_kept, does the same with ZUSDRA.IV_10. Both amounts mean the same thing, a pension from the state budget, and both go through the same full calculation of the set. They are one rule checked in two places.

The scheme 2000 tolerance rule has the same split. Scheme_2000_keeps_an_entered_pension_split_within_the_tolerance loads the DRA through ZrodloDanych, enters 300.00 and 285.61 in IV_4 and IV_7, builds a ParametryWyliczenia with scheme "2000" and EM_PROC_SKL 0.1952, runs CWyliczeniaDRASZS, and checks both values. The report-block version loads a block with PobierzBlok, enters 500.00 and 476.01 in III_B_7 and III_B_11, and runs CWyliczeniaRCA. Each method builds its own parameter set, so the two can drift apart without anyone noticing.

For the declared amount, I plan to run both UPDATE statements in one command, separated by a semicolon, then do one calculation and two assertions, with one comment naming the pension from the state budget for both fields. This relies on the provider accepting a multi-statement CommandText. The fixture setup probably shows whether it does, and I need to check that before relying on it. If it does not, two ExecuteNonQuery calls on the same command work just as well. The merged test also makes one combined claim: the full calculation keeps the block value and the DRA value in the same run, which the separate tests never checked.

For the tolerance, I keep the existing method name and create one ZrodloDanych. I fetch both the DRA and the RCA block from it and set all four inputs. A single ParametryWyliczenia then serves both calculators. I drop the DRA method's own parameter set and keep the one the block test already builds with scheme "2000" and rate 0.1952. I need to confirm that its source-of-funding codes, RODZAJ and IleGroszy match what the DRA test used, or at least that CWyliczeniaDRASZS gives the same result with them. Otherwise the DRA assertions could pass or fail for the wrong reason. Giving the calculators their own names, wylDra and wylRca, keeps the two runs apart in one method.

One edge to keep in mind is whether one calculator can change the shared parameter object in a way that affects the next one. The DRA runs first and the block second. If CWyliczeniaDRASZS writes into par, the block result could change. Running them in the other order, or rereading the values once, would show that. The deviations are one grosz in both cases: 585.61 against 3000 × 19.52 % = 585.60, and 976.01 against 5000 × 19.52 % = 976.00. Both calculators then get the same tolerance from the same IleGroszy.

No production code changes, only this test file. The merged tests should pin down that the full set calculation keeps III_B_15 and IV_10 at 50.00 in the same run. The scheme 2000 calculators should keep 300.00/285.61 in the DRA and 500.00/476.01 in the block under one shared parameter set. Each assertion keeps its exact decimal, so a failure still names the field that changed.